The professional protection dialog for a step only lets you turn protections on and off. The values that go with them, such as thresholds, counts and the bias/speed tables, are not shown and cannot be edited there. That leaves a step's protection half-configured from the UI. I want the dialog to show every protection setting of a step with its current value and let me edit it. Bad input should be reported per setting without closing the dialog. Read-only mode should still show everything without saving anything. Bias tables also should not come up empty or missing on a fresh parameter set.

Today winFormProtectParam walks the public fields of ProfessialProtectParam by reflection and skips everything that is not a bool. Each bool becomes a CheckBox in a FlowLayoutPanel, and OK writes the Checked states back. Every double, count and double[] table in the parameter set is simply invisible, so the dialog can switch a protection on but never set the limit it acts on. That is the whole gap. It comes from the type filter, not from any missing data.

I want to keep the reflection walk so that new fields show up without touching the dialog. Building a typed control per field (NumericUpDown for numbers, CheckBox for bools, something custom for arrays) would follow the current style, but it makes the layout fiddly and arrays awkward. A DataGridView with one row per field, a read-only Name column and an editable Value column, handles every type as text. It also scrolls naturally. bReadOnly maps straight onto the grid's ReadOnly. I'll widen the dialog a bit and move the OK/Cancel row down to make room.

For display, doubles go through DlgUtil.F, and double[] values are joined as "a, b, c" using the same formatter. Everything else goes through Convert.ToString with the invariant culture, so bools appear as True/False. Parsing on OK has to mirror this. Arrays are split on commas and parsed invariant, and an empty cell becomes an empty array. Bools accept "1" or "true" case-insensitively, so the displayed "True" round-trips. Other types go through Convert.ChangeType with the invariant culture. I parse invariant because I'm relying on DlgUtil.F probably also writing invariant text. That needs a look, or a comma decimal separator would break the array split. On a FormatException I show the BuildTest_CalcuteVarError text with the field name and set DialogResult to None, so the dialog stays open and the user can fix the cell. In read-only mode the click handler returns immediately, as before.

A null array would currently display as an empty cell. To avoid fresh parameter sets carrying null tables, the ProfessialProtectParam constructor in the other file initializes every double[] field to three zeros. That matches how WriteVoltageWavyProfParam reads lower, upper and bias. It also means the grid shows "0, 0, 0" rather than nothing for a new step.

Edge cases I'm thinking about: rows are matched to fields by index, so the grid must not allow added rows. AllowUserToAddRows is false, and the fields list is filled in the same loop as the rows. Cell values come back as objects that may be null, so I convert with Convert.ToString before Trim. Whitespace around array elements is trimmed per item.

Tests should pin down a round trip: open the dialog on a populated parameter set, press OK unchanged, and every field keeps its value, including the arrays and bools. An edited double and an edited "1, 2.5, 3" table should land in the object. Non-numeric text in a numeric cell should raise the message and leave DialogResult at None. "true", "TRUE" and "1" should set a bool, while "0" clears it. In read-only mode nothing should be written. A newly constructed ProfessialProtectParam should have three-element arrays in every double[] field.